The chart series record with id 4189, the "show in legend" / series-format record, is modelled by a class whose name, MetroImage, says nothing about what it holds. This misleads anyone reading the chart parsing code. It should carry a name that matches its role as a series format record, everywhere it is used.

Right now BigInteger keeps a DELETE field typed as MetroImage and clones it in its copy method through OrderDtoString.WithDefault with a cast back to MetroImage. The record factory builds a MetroImage for id 4189. The chart reader handles case 4189, "show in legend", by casting the record to MetroImage and reading three flag bits from its single 16-bit field into ChartSeriesMiscOptions. The class carries a one-field record, and nothing about images applies. So the fix is a pure rename to TSeriesFormatRecord, which follows the T-prefixed record naming already used by TContinueRecord.

The rename has to reach every place at once. That means the class and its constructor, the factory case, the chart reader's cast, and both the field type and the clone cast in BigInteger. If any of them is missed, the build breaks. I'm not changing any behaviour, because the constructor signature and the base class FieldReference stay the same. I'll search the project for any leftover MetroImage references. A round-trip test on a chart that has series legend flags should still give the same ChartSeriesMiscOptions.